In the difficulty filter in pubvar, the counter that tracks where kept entries go is called `tmp`. The name suggests a throwaway value, but the counter does real work: it is the next destination slot during compaction, and at the end it becomes the new `myint` count. Anyone reading or changing the filter has to work out its role from the comments. I want the counter named for what it means, with no change in behaviour, so the filtering logic reads clearly.

The filter starts a counter at zero and resets `myint` from `myinttmp`. It then walks `i` from 1 up to `myint`. For each entry whose `rankx` fits the chosen level `x`, it calls `copyDict2Dict(i, tmp++)`. Level 4 wants rank 20, level 3 wants 10, level 2 wants 7, 8 or 9, level 1 wants 2, and level 0 keeps everything. After the loop, `myint = tmp`. So `tmp` is not scratch space: it is the write cursor for compaction and also the final count of kept entries. The comments already have to explain this ("next free destination slot", "tmp ends at 3"), which shows the name is not carrying its meaning.

I'll rename it to `kept`. It reads naturally in both roles: `copyDict2Dict(i, kept++)` says "write to the next kept slot", and `myint = kept` says "the count is how many were kept". A name like `dest` or `writeIndex` would fit the copy calls but read oddly as a count. `kept` covers both, and the example comment reads fine as "kept ends at 3".

It is a local variable, so every use sits inside this method: the declaration, the five `copyDict2Dict` calls, the final assignment, and the two comment mentions. All of them need to change together, or the build breaks or the comments go stale. Nothing outside the method can refer to it. The loop bounds, the rank conditions and the post-increment order all stay exactly the same, so behaviour is identical. Any existing test of the filter should still pass unchanged. For example, a table where entries 1 to 3 match should still end with `myint` at 3 and those entries in slots 0 to 2.